When one of the regions given to Auto_Find_Bolb2 contains no blob, that region needs to come out as a clear NG with a 0% score. It also needs its own line in the result log. The regions after it must keep their own positions in the score list and in the OK/NG array. This matters because each result has to match its region. Otherwise an empty region can hide a real defect or be blamed for a neighbour's result.

Today the Auto_Find_Bolb2 test uses only two regions, and both of them hold a blob. The square region scores OK at 1600%. The large region scores NG with an area between 600 and 680, and the log holds one line per region. No test covers a region with nothing in it. I suspect the code for that case is probably wrong: it may skip the region, shift the later results down by one index, or fail outright. I still need to check how the per-region loop handles an empty selection before I settle on the fix. The result I want is fixed. Every region gets its slot in P_str_List_Out_Scores, in Test_Ok_NG_Array and in the log, and an empty region scores 0.

For the test, I add a small region of size 15 at 30, 125 between the two existing ones, where the image has no blob. The test then checks four things. First, score index 1 is exactly 0.0. Second, the large region's area now appears at index 2 and still falls in 600 to 680. Third, the log has three lines in region order, with the middle one reading "Rectangle2分数结果NG_0% 范围是否在 1~99". Fourth, the first three OK/NG flags are true, false, false. The angle and core-row checks stay as they are. hv_Out2_AngleDeg and hv_Out_CoreRow should still describe the blob regions, not the empty one. That is the edge case to watch if the outputs are taken from the last region processed.